The Radeon 3D dashboard's CrossFire and anti-stuttering code still refers to the old CrossFire mode enumeration and the old on/off member of the shared enable/disable type. Those shared definitions have been renamed to clearer names, and the neighbouring dashboard code for AA, EQAA and presets is moving to the new names as well. Until this code follows, the dashboard no longer builds against the shared aspect. The CrossFire mode list, its tooltips, the predefined-application handling and the anti-stuttering on/off selection should behave exactly as they do now, only spelled with the current names.

This part of the dashboard fills the CrossFire mode combo box from `sRadeon3D.CrossFireMode.CrossFireMode_PredefinedModesSet.Current.CrossFireModes`. It walks the set and, for each known mode, adds a localized entry and a tooltip paragraph. Elsewhere it compares integer indices against the Predefined mode. Once when the settings are applied, it decides whether the chosen application is kept or cleared to an empty string. Once when the settings are loaded, it decides whether the built-in application list becomes visible. Anti-stuttering maps the control's Default or Requested value onto an Off/On list, with On at index 1 and anything else at 0.

Every one of these comparisons uses `Value_CrossFireModeSet.CrossFireMode` members such as `DefaultCM`, `NoAF`, `AFR`, `Render11`, `CrossFireMode_Predefined` and `AFRForced`, and the anti-stuttering lines compare against `DE.On`. The shared types have been renamed. The other dashboard files are already moving to `OAO.Off`/`App`/`On`, `EQAA_CoverageSamples.None`/`Enhance`, `DE.Disable`/`Enable` and the new `COPBQO` preset names. So this file no longer compiles, and the fix is to follow the rename.

The mapping I'm applying for CrossFire is:
- `DefaultCM` becomes `PredefinedCrossFireMode.Default`
- `NoAF` becomes `Disabled`
- `AFR` becomes `AFRFriendly`
- `Render11` becomes `RenderAll_1by1`
- `AFRForced` becomes `CompatibleAFR`
- `CrossFireMode_Predefined` becomes `NotSet`

That last name is unclear for a mode that means "use a predefined application profile". I'll keep the mapping consistent in all three places rather than second-guess it. Anti-stuttering's `DE.On` becomes `DE.Enable`, in line with the other files using `DE.Enable` and `DE.Disable`. The localized strings and tooltip keys stay as they are; they already carry the user-facing labels.

I'm not adding a translation layer or aliases that keep the old names alive. The rest of the dashboard is switching to the new names directly, and a compatibility shim would leave two spellings for the same values. The risk in a pure rename is numeric drift. The code casts `PredefinedCrossFireMode.NotSet` to int and compares it with the combo box's `SelectedIndex`, and with the index parsed from `crossFireSettings[sRadeon3D.CrossFireMode.InstanceName]`. The existing comment already warns that the selected index is taken as the numeric mode value. It also warns that an unmatched mode in the set adds no entry and shifts the indices. The new enum probably keeps the old underlying values, but I still need to check that `NotSet` has the same number `CrossFireMode_Predefined` had. I also need to check that the set's element type is now `PredefinedCrossFireMode`, since the foreach declares that type explicitly.

For anti-stuttering, a Requested or Default value that is neither `Enable` nor the old "on" still lands on Off. That is unchanged, provided `DE.Enable` is the same member that `DE.On` was. I should also look at whether any other code in the project, such as the apply path or the no-preview form, still uses the old CrossFire or `DE` names.

A test should build the mode list from a known set and check four things:
- entry order and count match the set
- choosing the predefined entry stores the selected profile's application
- choosing any other entry stores an empty string
- loading a saved value equal to the predefined mode makes `BuiltInAppsVisibility` visible

For anti-stuttering, Requested and Default equal to `DE.Enable` should select index 1, and any other value should select 0.